The BOGO detail view does not build. Its names are registered through a scope whose registration method can't be called the way it is written. The product carousel also has no way to show its pictures. The view should compile and show one image per product picture address.

The constructor builds the layout in code. It creates a `NameScope`, attaches it to the view with `SetNameScope`, and then calls `RegisterName` for `indicatorView`, `lblProductName` and the other elements. I believe `RegisterName` is exposed through the `INameScope` interface rather than as a public member of `NameScope`, so the calls on the concrete type fail. Typing the local as `INameScope` fixes this. It is simpler than casting at every call. The same instance is still passed to `SetNameScope`, so name lookup keeps working.

The carousel over `ProductImages` also needs an item template. Each item is a plain image address, so I bind `Image.Source` to the item itself with "." and rely on the string-to-source conversion. `AspectFit` keeps the whole picture visible. The template is probably meant to be wired to the carousel elsewhere in the view, and I still need to check that it is. A test should confirm the view constructs, that `FindByName` resolves the registered names, and that each address produces one image.